The tournament group calculations in LeagueManager carry explicit float casts that add nothing and make simple arithmetic harder to read. Tidy them up so the code stays clear, while the group index and total group count keep returning exactly the same values.

GetCurrentTournamentGroupIndex casts both _currentTournamentIndex and _tournamentGroupSize to float before dividing and flooring. GetCurrentTournamentTotalGroups casts the Tournaments array Length to float and then casts _tournamentGroupSize again before taking the ceiling. In C#, once one operand is float the other is promoted, and an int assigns to a float local implicitly. So only the cast on _currentTournamentIndex is needed to avoid integer division, since totalTournaments is already a float local. I keep that one so the floor and ceiling still see a fractional result, and I drop the others. Results do not change, including the degenerate case where _tournamentGroupSize is zero.

A test should pin down that the group index floors correctly at and just past multiples of the group size, and that the total count rounds up when the tournament count does not divide evenly. The matching cleanup of the (object) casts in TutorialManager's state comparison still needs a look to confirm the state type has no overloaded == that would change the result.